When snow starts or stops while the environment setting stays the same, the render settings asset is not reloaded, so the old snow or no-snow look stays in place. Even a forced reload changes nothing. Render settings should follow the snow state as well as the environment.

Right now the reload block runs only when last_env_name differs from env_name. env_name is the lowercased m_environmentSetting, so snow plays no part in the check. If SnowManager.Instance.IsSnowing() changes inside one environment, the check fails and the old asset stays loaded. The existing comment already admits this. Apply still runs on every call, but it uses whatever asset is loaded.

The cache key needs the snow state in it. I'll build an env_key from env_name plus a "_snow" suffix when it is snowing, compare that against last_env_name, and store env_key afterwards. I keep env_name separate because the load code inside the block probably still uses the plain environment name, and I'll check that. This code now depends on SnowManager.Instance being there when it runs, so I need to confirm it exists early enough. A test should show that toggling snow within one environment triggers exactly one reload, and that calling again without any change does not reload.